The managed wrappers around the native device-file objects are full of ceremony that obscures what each accessor does. Simple getters copy a pointer into a local before returning it. Boolean checks wrap an equality test in a redundant ternary. Every string accessor declares a variable, assigns a new string to it, and then returns it. This makes the file tedious to read and review, and it hides the one rule that matters: a native flag counts as true only when it equals exactly 1. The accessors should read as direct one-line returns, with identical behaviour for every caller.

In DeviceFile_Managed, GetDeviceFile_Unmanaged stores m_pDeviceFile in a local pRet and returns that local. IsAutoDesk, IsAutoDeskDLL and IsShapesFile each call a native function (Module1.anr, anq, ann) on m_pDeviceFile. Each compares the result to 1, runs it through "? true : false", stores it in bRet and returns bRet. The string accessors follow one pattern. Some are Get_FILE_CXM, Get_FILE_PMU, Get_DEVICE_MACHINE, Get_OBJ_SHAPES and Get_OBJ_ALL_SHAPES. Each declares a String, assigns it a new String built either from a native call like Module1.apo() or from a native field like Module1.agi, then returns it. None of these locals serves any purpose, and the ternary around a boolean comparison is pure noise.

The fix is to return each expression directly. For the boolean methods, "Module1.anr(m_pDeviceFile) == 1" is already a bool, so returning it keeps the exact-equality semantics. A native value of 2 or -1 still yields false, as it does today. The comment about native flags counting only when equal to 1 stays next to IsAutoDesk, and it reads more clearly once the ternary is gone. For the strings, returning new String(...) directly still allocates a fresh managed string on every call. The existing comment on Get_DEVICE_MACHINE promises that, so I keep the constructor rather than caching or interning. Caching would change object identity for callers and could mask any native text that changes. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so the marshalled signature is untouched.

I considered going further, for example collapsing these into expression-bodied members or reshaping the string getters around a helper. That would be a larger stylistic shift than the rest of the codebase uses. The sibling wrappers use the same block-bodied form: IODevicesControlPanel_Managed, DeviceDocumentFcs_Managed, DeviceDocumentCXM_Managed, DeviceEmbMachine_Managed and the DataFlowManager wrapper. So I apply the same plain "return expr;" cleanup there in the same pass. That covers their _Unmanaged pointer getters, Create's "== 1" test, GetFileFormats, and the filter getters that read through the fixed 44 and 680 byte offsets. It also covers GetLaserName, which redundantly sets sRet to null twice. In those methods the pointer arithmetic and its layout comments must remain exactly as written, since they depend on the native struct layout.

The main edge case is side-effect ordering. In GetFileFormats, ConvertFileFormatsInUnmanaged must still run before m_FileFormats is returned. That holds as long as I only drop the temporary and keep the statement order. Nothing else changes: no signatures, no attributes, no native calls, and no null handling in the string constructors. If a native pointer is null, new String still throws or behaves exactly as it did before.

Tests should pin down the behaviour rather than the form. IsAutoDesk, IsAutoDeskDLL, IsShapesFile and Create should return true only for a native 1 and false for 0 and other values. Each Get_ string accessor should return text equal to what it returned before, and as a distinct instance per call. The pointer getters should return the same address as the stored field.